The raw-material form and the glass-batch form each carry their own copy of the code that reads a formula/amount grid into a fixed-size array. The copies already differ in how they detect the last row. Both forms should read their grids the same way.

Today surovina loops k from 1 to 100 and fills sur1(i).slozeni from DataGridView1. It clears each entry and skips it when k passes Rows.Count or the row is the new-row placeholder. Form1 loops 1 to 30 over glass.navazka and only checks against pos, the row count, so it never tests IsNewRow. Both parse the amount with Val(dot(...)) so that a decimal comma works. The empty placeholder probably yields "" and 0 anyway, but any fix would have to be made twice.

I'll add one Public Sub in podprogramy, next to dot, taking the grid, the target array and the entry count. I'll keep surovina's stricter version, with the IsNewRow skip, and have both forms call it with 100 and 30. The array goes in ByVal, which is fine because the array is a reference and the elements are written in place. A test should check that rows map to entries 1..n, that entries beyond n come out as "" and 0, that "1,5" parses to 1.5, and that the new-row placeholder is ignored.